Across the geo-coded maps view, several methods put a value into a local variable only to return it on the very next line. This adds noise and makes the HTML template helpers harder to read. The methods should return their values directly, with their output left exactly as it is.

In the template class, RemoteScripts builds a verbatim string of script and stylesheet tags and stores it in a local `scripts` before returning it. Body formats its HTML with String.Format, passing Title as the only argument, stores the result in `html`, and returns it after a blank line. Neither local is read anywhere else. The same thing happens in the other files of this view: a `reference` built from BookID and ChapterID, and `html` from GeoTemplate.GetHTML. So the plan is to return each expression directly in place of the temporary.

Only the assignment targets change. The string literals, the `{0}` placeholder and the Title argument stay character for character, so the rendered page should be identical. That includes the trailing quote after `</body>`, which looks odd, but changing it is out of scope here. A test should compare the generated HTML before and after for a sample title and geo entry list and expect an exact match.